When a parent process row in the task manager tree is collapsed, its child processes do not stay hidden. Instead they turn up as flat rows at the bottom of the list. Collapsing a node should hide its whole subtree and nothing else, so the process view stays readable.

Right now WalkVisible adds the node's ProcessId to `included` and then returns early when the node has no children or is not expanded. So for a collapsed node, none of its descendants are ever marked as reached. The comment I'm adding says FlattenVisible appends unreached rows flat at the end, so those hidden children probably land there as orphans. Making FlattenVisible skip unreached rows would also drop rows that really have no reachable parent, so I'd rather fix the marking. I'll keep recursing under a collapsed node so every descendant gets recorded in `included`, but send those rows to a scratch list that is thrown away. The early return stays only for nodes with no children. Depth is still passed as depth + 1.

A test should build parent, child and grandchild, collapse the parent, and assert that neither descendant appears anywhere in the output. It should also check that an expanded sibling's children still show at the right depth, and that collapsing a grandparent hides grandchildren even when the middle node is expanded.